In the city, buying a building from the building shop does nothing useful today. Nothing is placed in the city, and nothing is sent to the server, so a player cannot add new buildings. The wanted flow has four steps. Buying places the new building on the first free spot of an unlocked map, with a confirm/cancel prompt above it. Confirming asks the server to build it there. Cancelling discards it. A building the server then creates gets its view in the already-built city. If no spot fits, the player sees a "no place" tip.

CityBuildMgr currently builds one view per building in Init, taking them from CityBuildModel.GetBuildingInfo under the given root, and tracks the selected building. It keeps nothing of the root after Init. It does not hold the root, does not listen for CITYBUILD_FIXBUILDING, and has no way to add a view for a building that arrives later. The shop's buy therefore has nothing to drive. There is also nowhere to hold a building that is being placed but not yet built, and no request to the server. The AddNewBldg protocol message has no fields, so its writer would need an id, a map id and a position, all of which the manager must be able to produce.

I will keep the root in a field so that later work can reach it. I will register a handler for CITYBUILD_FIXBUILDING and switch on the message state. Create cancels any earlier placement and starts a new one. FixOk sends make_001_AddNewBldg with the fixing building's ref id, MapId and the x/z of its Position, then clears the placement. Cancle only clears it.

To place the building, I loop over CityMapModel.CityMapIdDict. I skip maps whose MapTerrains is null, which are probably the locked ones. For each cell I build a throwaway GC2GS_BldgInfo and let CityBuildModel.CreateBuildingData make the model, so that size and position come out exactly as they will for a real building. I then ask IsCanSetByPosition. The first fit becomes FixingBuilding. I create a CityBuildingView for it directly instead of going through buildingFactory, because the factory's views are real buildings and a discarded placement must not leave a stray entry there. The confirm window is opened on that view. If no cell fits, I show the "BuildingNoPlace" tip. This scans every cell and allocates a model for each, but the maps are small and this only runs on a purchase.

For buildings the server creates afterwards, I add AddBuildingView. It does nothing before Init has set the root, or when buildingFactory already has a view with that ViewId, so a duplicate notice cannot produce two views. Whoever handles the server's new-building response still needs to call it; I need to look at where the model gets updated.

Clearing a placement hides the create window, discards the temporary view and nulls both fields, and it is safe to call when nothing is being placed. Release unregisters the handler, cancels any placement, and then nulls the root, so that a late AddBuildingView after teardown does nothing.

Beyond this file, several other pieces must change. AddNewBldg needs its four fields serialised, and Writer_003_CityBuild needs the make_001_AddNewBldg writer. CityBuildGuiWndBuildingCreate has to follow the view's bubble point and send FixOk or Cancle. The shop's buy button must close the shop and send Create. The test should press the shop's buy for each building type and check three things: the create window shows, FixingBuilding carries the right ref id, and after confirming the window closes. It should then wait until a building of that type appears at the placed x/z with a view, upgrading toward level 1. When wood is short, the buy should open the wood supply window and place nothing.